Two problems in database setup need fixing. First, the connectivity-changed handler starts a new image download every time the event fires. The event can fire many times in a row and from different threads, so several downloads can run at once and duplicate work. Only one download should run at a time. Second, the machine sync fixes a bad machine ID with raw SQL but then checks incoming machines against a list that still holds the old ID. The renamed machine is then not treated as existing. It should be matched and updated under its corrected ID.

Today Connectivity_ConnectivityChanged calls Task.Run on every event, with no guard. The existing comment already says the event can arrive many times from many threads, but nothing stops overlapping runs. Each run reads the image-update flag from settings, and that flag is only cleared after the download finishes. Two events close together will therefore both see it set and both download. I'll add an int field, _isImageDownloadRunning, and claim it at the top of the handler with Interlocked.CompareExchange from 0 to 1. If the claim fails, the handler returns at once. A lock would block threads raised by the platform, and a plain bool would leave a check-then-set race. I reset the field in a ContinueWith on the Task.Run task, so it is released whether the body finishes normally or throws. A reset placed inside the body could be skipped by an exception. An edge case: events that arrive while a download is running are dropped, not queued. That seems acceptable, because the running download already acts on the flag.

In the machine migration, the ID fix from '6868027376' to '68027376' runs as raw SQL, because the repository updates by primary key and cannot change the key itself. The in-memory bugMachine object keeps the old ID, though. currentMachines was read before the rewrite, so the later lookup by machine.ID finds no match for the corrected ID, and the machine falls into the not-existing path. Setting bugMachine.ID to the new value right after the SQL keeps the list in step with the table. This assumes bugMachine is the same instance held in currentMachines, which I still need to confirm. The comment above the lookup also has to change, since it describes the old behaviour.

Tests should check that a burst of connectivity events starts only one download, and that a new event after completion, including after a faulted run, starts another. For the migration, a test should check that the renamed machine goes through the existing-update path.